The employee photo upload lets the user pick several files at once, but the admin UI test helper can only answer a file dialog with one file. That means no test can cover a multi-file upload, such as one where a later file names an unknown employee. I want tests to be able to choose several files in one dialog, while existing single-file calls keep working unchanged.

Today `ChooseFile` stores one path in the thread-static `_fileToOpen`. `FileDialogPrefix` intercepts the next `CommonDialog` that is a `FileDialog`, sets `dialog.FileName`, clears the field and forces `DialogResult.OK`. The photo upload loops over `fileDialog.FileNames`. As far as I know, setting `FileName` leaves `FileNames` holding only that one entry, so the loop sees a single file. I want to pin that the upload stops when an employee is missing and the earlier employee's old photo survives, and that case needs at least two files.

I'll make `ChooseFile` take `params string[]`, so every current one-argument call still compiles and behaves the same. In the prefix I first set `FileName` to the first path. Then I write the whole array into the dialog's non-public `fileNames` field by reflection. It has to happen in that order, because I believe the `FileName` setter resets that field. Wrapping the form's dialog behind an injectable seam would touch production code only for tests, so I'm not doing that. The private field name is a framework detail, and I should confirm it on the runtime the tests use. An empty argument list would fail on index 0, but callers always pass a path. The new test chooses a known employee's file and then an unknown one. It asserts the error box, and that the old `PhotoBlobId` and its blob both remain.